The value layer has two gaps. Writing one value into several ranges, for example a multi-area selection, sends a change notification for every range, so spill results are told about the change many times when once would do. After a sort, the cells of the sorted block need to be rearranged in place by a given order. Each cell has to keep its kind and value, and a formula has to stay a formula. Values that are only spilled from a formula elsewhere must not be carried along. Both operations are needed so that multi-range edits and sorting behave correctly and do not waste work.

Today a caller can write a value into one rectangle through SetValueInRange. Covering several areas means calling it once per range, and as I read it, its final argument decides whether the change is announced. So repeated calls announce repeatedly. I plan a small public entry point that loops over the CellRange5 areas and calls SetValueInRange with that final argument false. When the caller asks for it, it then calls NotifyChanged once with WorksheetChangeFlags.ValueChanged. Passing the notify choice through lets a caller that is batching larger work hold the notification back entirely.

For the sort I need a reorder over a rectangle that works per row or per column. Line i moves to positions[i]. I work one cross-section at a time: for each index across the block, I copy the whole line of entries into a buffer before writing any of them back. That way no cell is overwritten before it has been read, which an in-place swap would not guarantee for an arbitrary permutation. I move raw CellValueEntry values through each column's CellValueStore rather than re-setting values through the public setters, so formulas and flags stay intact. Reading goes through a helper that treats an entry flagged ValueFlags.SpillValue as empty. A spilled value belongs to its source formula, so writing the empty entry clears that slot instead of freezing a copy. Writing only creates a column store when the entry carries flags. An empty entry aimed at a column with no store is simply dropped. When the block is done I call SpillStore.Invalidate so spills are worked out again.

positions is trusted to be a permutation of 0 to count minus 1, and it is not checked. Tests should cover several things: row and column sorts with mixed constants and formulas; a block containing spilled cells, whose slots end up empty; multi-range writes raising exactly one notification when asked and none otherwise.